The menu's stage-number arithmetic is hard to follow. For pages 2 and up, the listing and the play handler add the page offset in two separate pieces. I want each page's starting stage written as one clear expression, with stage IDs and button numbering unchanged.

In the listing loop, `i` runs from 0 to `_missionCnt` inclusive. For `_page >= 2`, `missionNum` is `i + (_page - 1) + (_page - 1) * _missionCnt`, and `OnPlay` builds `Config.stageId` from the same terms in a different order. Both are just `(_page - 1) * (_missionCnt + 1)` plus the index. That means each later page advances by `_missionCnt + 1` stages, which fits the inclusive loop bound. Splitting the expression hides that, and the two sites could drift apart when someone edits one of them.

I'll rewrite both as `(_page - 1) * (_missionCnt + 1)` plus `i` or `id`. This is algebraically identical, so no stage mapping changes. I'll leave the `_page >= 2` branching and the `else` path alone for now, since merging them is a separate decision. A test should check that, for several pages and indices, the number shown in the list equals the `Config.stageId` that `OnPlay` sets, and that both are the same as before the rewrite.